The image helpers in the EVRALIX.Draw.ImagesUtils namespace are hard to read and review. Many locals have meaningless names: num, num2, num3, num4, text2, text3, bitmap2, pSourceImage2, bitmapdata2, control2. A reader has to trace each one back to its assignment to learn whether it is a ratio, a padding value, a scroll offset or a byte offset. Anyone touching the 1bpp conversion, the scaling, the centring or the temp-file helpers is slowed down, and mistakes slip in more easily. Give these locals names that say what they hold. Behaviour and public signatures must stay exactly as they are.

Almost every method in this class holds its working values in locals like num, num2, num3 and num4, or in suffixed copies such as bitmapdata2, pSourceImage2, bitmap2, text2 and control2. A few examples show the cost. In the 1bpp conversion, num is a byte offset into the 24bpp source, computed as row times Stride plus column times 3. In the picture-box centring code, num and num2 are the parent's Padding.Left and Padding.Top, and num3 and num4 are the Panel's horizontal and vertical scroll values. In the fit-to-box method, num and num2 are the width and height ratios and num3 is the smaller of the two. The comments around this code already describe those meanings, but the names give none of it back. I plan to rename the locals so each name states its meaning, and change nothing else.

I am deliberately not restructuring anything. Some places in the code invite it. The fit-to-box choice could become Math.Min, as ResizeToBounds elsewhere already does. The encoder lookup's while loop over ImageCodecInfo.GetImageEncoders could become a foreach. Graphics objects could be wrapped in using blocks. Each of those changes control flow or disposal timing, and each deserves its own review. For example, DrawImage is called with width+1 and height+1 in ScaleImage, and the source bitmap is set to null before graphics.Dispose. That is odd enough that I don't want to touch it in the same pass as a rename. Keeping this pass to identifiers only means review reduces to checking that every use was updated consistently.

The names I'll use are these. In the 1bpp conversion, sourceData and indexedData replace bitmapdata and bitmapdata2, and offset replaces num. In ScaleImage, scaledImage replaces pSourceImage2; the p prefix wrongly suggests a parameter. In the fit method, widthRatio, heightRatio and ratio. In ReadBoxDimensions, oldHeight and oldWidth, which makes the swap readable: Width gets oldHeight and Height gets oldWidth. In the centring code, padLeft, padTop, scrollX and scrollY. In ArrangeChildControls, parent, childHeight, childWidth and child. In SaveImageToTemp, tempPrefix, timestamp and fileName. In LoadImageFromFile, frameCopy. In the encoder lookup, index.

The edge cases are all about keeping pairs straight. In the centring method, the first branch uses the vertical scroll with the top padding and the second uses the horizontal scroll with the left padding. A careless rename could swap scrollX and scrollY and still compile, so I'll check each of the four branches against the originals. In the 1bpp loop, the Color.FromArgb channel order reads offset+2 for red, offset+1 for green and offset for blue, and that must survive. ScaleImage has a parameter named pSourceImage and a local that differed from it only by the suffix 2. The new name removes that near-collision, but the final assignment must still go to the ref parameter. The checked contexts stay around the same expressions.

Nothing outside the class should need to change, since only locals are renamed and no signatures are. Related helpers in EVRALIX.Draw use the same kind of names: height2, width2 and num in the thumbnail and resize code, num, num2 and num3 in the icon builder, and right2 and bottom2 in the rectangle normalisers. I'll give them the same treatment in this pass so the naming is consistent, including the right2 comment in ToRectangleF.

Since behaviour is meant to be identical, tests should pin the current outputs. These fit the comments' worked examples: a 1000×750 image at factor 0.5 scales to 500×375. A 400×300 box with an 800×400 image picks ratio 0.5. A 200×100 box in a 400×300 panel with zero padding lands at (100, 100). A scrolled oversized box sits at padding minus scroll on each axis. A tiny 24bpp image converted to 1bpp sets bits exactly where brightness exceeds 0.7. ReadBoxDimensions swaps width and height.